The collection view model no longer builds against the current framework. It still calls logging members directly on the services locator and uses old names for log priorities, tree-event routing modes, dispatching modes and the composer resource role for the navigation icon. The other asset views are being moved to the same vocabulary. This view should compile again and match them, while keeping the same behaviour: which values are rejected, what gets logged, and how LastItemReached travels through the tree. It should also drop namespace imports it no longer uses.

Right now the collection view model logs by calling WriteDebugEntry and WriteErrorEntry on this.ServicesLocator. It passes priorities such as IFWLogPriority.Warning and IFWLogPriority.High. The range checks for scroll-by, soft move speed and elasticity each log a message and return false when the requested value falls below the minimum or above the maximum constant. HandleSelectedIndexChanged and RaiseLastItemReached log at High. The two OpenItem guards log errors at High and return early. LastItemReachedTreeEvent is built as an IFWDispatchableTreeEvent with IFWRoutingMode.AllGenerations and IFWDispatchingModes.SelfOnly, and its interface attribute repeats AllGenerations. NavigationIcon carries IFWComposerResourceRole.NavigationIcon.

The sibling views already call the static Helpers.IFWLoggerHelper.WriteDebugEntry with the services locator as the first argument. Their routing and priority names are being moved to a single set: Warning becomes Medium, Error becomes High, BROADCAST and the tunnel-based modes become Cascading, DIRECT becomes Direct, and UI_THREAD becomes eDispatched. The direct calls on ServicesLocator and the old enum names in this file are probably what keeps it from building. I'll follow the same pattern as the siblings rather than bring back an extension method on the locator. One logging entry point is easier to keep consistent, and the helper already takes the locator as an argument, so nothing else about the call changes.

For each call I map the enum by meaning and leave the message text alone. The three out-of-range warnings go from Warning to Medium. That is the nearest level and keeps them below the High entries used for the selected index and last-item messages. The High calls stay at High. The two OpenItem errors go through IFWLoggerHelper.WriteErrorEntry at High. The validation logic itself stays the same: the comparisons against c_nSCROLL_BY_MINIMUM and c_nSCROLL_BY_MAXIMUM, c_dSOFT_MOVE_SPEED_MINIMUM and c_dSOFT_MOVE_SPEED_MAXIMUM, and c_dELASTICITY_MINIMUM and c_dELASTICITY_MAXIMUM, and the return false on failure. The OldSelectedIndex rule in HandleSelectedIndexChanged also stays as it is.

The tree event needs the most care. AllGenerations maps to Cascading, which is how the other views treat BROADCAST. SelfOnly most likely maps to eDispatchedOnce, since the sibling code maps UI_THREAD to eDispatched. I still need to check the enum's documentation to confirm that eDispatchedOnce means dispatching only to this element. The summary above the field says the event is routed to all generations but dispatched only to this element, and I want that to stay true. The routing mode on IFWViewModelInterfaceTreeEventAttribute has to change at the same moment as the field. Otherwise the declared interface and the real event would disagree. NavigationIcon moves to the general IFWComposerResourceRole.Icon. That is probably the only icon role left, though the composer tooling should be checked to make sure it still offers the right picker for this property.

Once the calls are rewritten, the imports for CollectionLayouts, Collections.Collections and MVVM.Behaviors look unused, so I'll remove them. That matches the cleanup in the sibling files. SellaNex.Helpers stays because the logger helper lives there. If the build complains after removing an import, I'll put it back.

Tests should check several things. Each setter still rejects a value just below its minimum and just above its maximum, and still accepts the boundary values themselves. Each rejection writes a debug entry at Medium with the same message. LastItemReachedTreeEvent is registered with Cascading routing and once-only dispatch, and the interface attribute reports the same routing. RaiseLastItemReached reaches handlers in descendants. OpenItem with an index outside the realized window logs an error and does nothing else.